Some view and converter code is cluttered: a temporary bool that is used only once, explicit (double) casts where an int already converts implicitly, and a stray double semicolon. It should be tidied so it reads more cleanly, with no change in behaviour.

In AddUser I await viewModel.NewUserCanBeAdded() into bNewUserCanBeAdded and test that variable straight away. Nothing else reads it, so I can await inside the if and drop the local. The confirmation alert and the PushModalAsync to WelcomePage stay as they are. In the size-changed handler, ScreenWidthDPI is an int compared against (int)width. Assigning it to the column Width with an explicit (double) cast is noise. I am leaving the int truncation and the comparison alone, because that is what keeps 411.7 and 411.2 from counting as a change.

Elsewhere the same cleanup applies. In ScreenSizeConverter, App.ScreenWidthDPI is cast to double before dividing by a double from Convert.ToDouble. That division is already floating-point, so the cast can go. If ScreenWidthDPI were ever a double the result would not change either. The BarCodePopupPage constructor has a doubled semicolon. Since nothing should behave differently, a test only needs to confirm that the column width and the converter output are the same as before.